The MgSiteInfo .NET wrapper reads awkwardly. GetPort and GetStatus store the native call's result in a throwaway local before returning it, and SetStatus takes a parameter named arg0. We want these wrappers tidied up so IntelliSense and named arguments show "status", and the class fits the cleaner style used across the other wrappers.

Today GetPort(int type) and GetStatus() each put the result of the MapGuideApiPINVOKE call into an int local named ret, then return it. SetStatus(int arg0) passes arg0 straight through to MgSiteInfo_SetStatus. Nothing is wrong at run time. The problem is that arg0 tells callers nothing, and the temporaries are noise. Sibling classes are getting the same kind of cleanup. For example, MgRaster and MgDrawingService string getters now use consistent cPtr/ret names. So I want MgSiteInfo to match.

I'll return the P/Invoke result directly in both getters and rename the parameter to status. Behaviour, signatures and the native entry points stay the same. The one visible difference is the parameter name. C# callers that pass a named argument such as arg0: would break, so I should probably search for any. A test only needs to confirm that SetStatus followed by GetStatus round-trips the value, and that GetPort still returns the native value.